When an agenda has never been generated, its file format is still empty, so Generate does not offer a Word build. Only the PDF can be made, and Open > Full Agenda has no generated Word document to show. A first-time agenda should get its Word document too, since the PDF is made from it, and opening the full agenda should then show that document.

Today FillGenerationParameters treats Word printing as possible only when FileFormat is not null and equals "doc" or "docx". Option Compare Text makes that comparison case-insensitive. A freshly created agenda has a null FileFormat, so fPrintToWordPossible is False and the Word output is never offered. That is wrong: the PDF is produced from the Word document anyway. The fix is to count a null format as Word-capable. Other formats, such as one that is neither doc nor docx, stay excluded. I keep the case-insensitive doc/docx test unchanged and only change how null is handled. Rewriting the whole condition is not needed.

Alongside this, the AgendaOpenFull, Public and Board handlers should open the generated agenda types (Agenda, AgendaPublic, AgendaBoard) rather than the template variants. A test should create an agenda with items, save it and generate the Word output. Where no Word build is offered, it should fall back to the PDF one. Opening Full should show the work file for "doc" with the form title plus " (Full)", and exactly one "Agenda Generated" message should appear.